The analysis workspace view model no longer builds. Its calls into the cursor deck, the mini-sector computation and the observation-completeness check use argument names these APIs do not accept, and its reference to the saved-lap origin enum does not resolve. The workspace should compile again and keep doing the same things: sync the cursor deck for the primary lap, compute mini sectors per lap, warn when corner or theoretical data is incomplete, and describe where a saved reference lap came from. The values passed in must line up with what each parameter actually means.

The view model passes named arguments everywhere, and several of those names no longer match the methods it calls. CursorDeck.Sync gets lapName, compoundLabel, lapTimeMs and simulatorIsLmu. TelemetryAnalysisEngine.ComputeMiniSectors gets miniSectorCount, minCornersPerSector, referenceTrackLengthMeters and actualLapTimeMs. TelemetryObservations.Complete gets requireCurrentLap. The provenance text compares saved.Record.Origin against a bare SavedLapOrigin.Delivery. The compiler probably rejects every one of these, so the fix is to bring the call sites in line with the signatures they target, not to change behaviour.

I want to keep the named-argument style rather than switch to positional calls. Several of these parameters are ints or nullable doubles sitting next to each other, such as 24 and 3, a track length and a lap time. A positional call would compile even if two of them were swapped and would silently produce wrong sectors. With named arguments I have to check each value against the parameter it now feeds, and that check is the real work here.

For Sync, I map the lap label to primaryTitle, the tyre compound to primaryCompound and the lap time to primaryLapMs. Both call sites need the same treatment: the empty-state one that passes nulls and 0, and the normal one that passes "L{LapNumber}", PrimaryLap.TyreCompound and PrimaryLap.LapTimeMs. The remaining slot is named pressureKpa and receives IsLmuSession. The name is unclear for a flag. I read it as probably meaning "show tyre pressure in kPa", and that fits a per-simulator switch. I should confirm in the deck that it is a bool and that LMU is the case where kPa applies, so the unit shown does not flip.

For ComputeMiniSectors, 24 goes to binCount, which is the mini-sector count. The 3 goes to sectorCount. The old name talked about corners per sector, so I need to verify that the engine now treats this as the number of official sectors and that 3 is still right. The reference capture's LapSplineLengthMeters goes to lapSplineLengthMeters, and it is still only supplied when observations are required and the selected session is the reference capture session, otherwise null. lap.LapTimeMs goes to officialLapTimeMs. requireObservations stays as it is. For Complete, the flag becomes requireObservations: true, which matches how the rest of this file talks about sample observations. The enum needs qualifying as SetupLibraryStore.SavedLapOrigin.Delivery because it is nested there. The Delivery versus friends branch itself does not change.

Related call sites elsewhere follow the same realignment. One caller of DetectCorners now passes only the frames and requireObservations and drops the explicit thresholds. I should still look over any other callers of Sync, ComputeMiniSectors and Complete in the project so that nothing else is left on the old names.

A test should pin down the meaning, not just the compile. Mini sectors for a known trace should come out as 24 bins grouped under 3 sectors. The cursor deck for an LMU session should report pressure in kPa and non-LMU sessions should not. When observations are required and a primary lap lacks one of the steering, throttle, brake, gear, RPM or speed channels, the status message should gain the corners-incomplete note. A delivered saved lap should render the via-delivery provenance text, and other origins should render via-friends.